Two vehicle problems need fixing. The horn beep still plays when the player has turned sound off in the game settings, and it should respect that setting. Also, after a car is destroyed in a collision, a held press should no longer start a new guide line on the dying car.

Today, when `bbeep` is still false, the vehicle plays a random clip from `beep_clips` with `AudioSource.PlayClipAtPoint` and does not check the sound setting at all. `GameState.sound` is probably the global toggle used elsewhere, so I'll guard only the play call with it. `bbeep` still gets set to true either way, so muting does not leave a beep queued to fire later. I'd rather not gate the whole block, because the flag should keep tracking the event even while sound is off.

In the collision-destroy branch the object stays alive for two seconds because of `Destroy(gameObject, 2)`. `rt_line` is destroyed right away, but `select` can stay true. The input handling probably reads `select`, so a press held through the crash would draw a new guide line on the dying car. Clearing `select` there stops that.

A test should check two things: no beep plays with sound off, and `select` is false after that collision.